In the stop-loss screen, the buy/sell filter and the state filter stop working once the holdings reply arrives. Picking another option no longer re-queries the report. Changing either filter should always re-query the report, so users can narrow the order list at any time.

Right now comboBuySell in TX_StopLoss has TxMode set to Receive. That makes it take part in the holdings reply. When the reply comes in, it clears the combo's fixed options, and after that the report query is never sent again. The buy/sell choices are a fixed filter and not data from the server, so the fix is to set TxMode to None and leave a comment explaining why. The other way would be to refill the options after each reply, but that keeps a control bound to data it never needs. The shared trigger code in TorneNex also changes. onValueChangedTriggerNotify now acts only when the ComboBox's SelectedItem is a TAxComboItem, and it also respects SkipTrigger. That probably keeps cleared or non-item changes from firing a query or a link to other screens. I should check that comboState does not have the same Receive binding.

The test should open the panel and then pump long enough for the holdings reply to arrive. Next it sets comboBuySell to index 1 (現股) and checks that colOdno shows only 00000011. Then it sets comboState to index 1 (含已刪除) and checks that the list becomes 00000013, 00000011, in that order. This proves both filters still re-query after the reply.